Connection status updates do not reliably reach everything that listens for them. The main window and the view model can each miss a status change, so the disconnect and reconnect feedback the user relies on may never show up. Every listener should receive the same status messages.

Right now the views class exposes MSG_CONNECTION_STATUS as a const bound to MessageKeys.SybeRelConnectionStatusKey. The main window registers for ConnectionStatus under the literal "ConnectionStatus", and the view model only listens on "StatusChanged". Because the keys are spread across plain literals and a shared constant, they probably do not all match, and a ConnectionStatus sent on one key is silently dropped by listeners on another. I want one key source for connection status: ResourceStrings.eii(4538). The method name is unclear, but it is what the window and the view model will register with. Since it is a method call, the constant has to become static readonly, not const. Anything that uses MSG_CONNECTION_STATUS where a compile-time constant is required, such as a switch case or an attribute argument, needs a look.

The window's registration moves to the same call, and the view model gains a second registration on it alongside "StatusChanged". If some path sends on both keys, StatusChanged could run twice, so that handler should tolerate repeated statuses. While I am there, the lost-connection message compares against oldStatus rather than re-reading Model.SybeRel.ConnectionStatus, which may already hold the new value. A test should check that one status sent on MSG_CONNECTION_STATUS reaches both the window and the view model handlers.